The Tendering controllers no longer compile. `ProcurementContractEditControllerGenerated` and `SalesContractEditControllerGenerated` are split across several partial files, and those files redeclare the same members, such as the `AREA_NAME` constant and several element fields. The compiler rejects these duplicates. Each member should be declared once, so that the merged class builds and routing and element behaviour stay as they are.

In this part of `ProcurementContractEditControllerGenerated`, the class declares the private `AREA_NAME` constant ("Tendering") and the fields `_stpContractExecutionStep`, `_trAdvancePayFiduciaryEntityDocumentRow` and `_rdbgReceptionPlanType`. Other partial parts declare `AREA_NAME` too. C# merges all partial declarations into one type, so any member declared twice is a compile error. Some parts of the same class also declare other element fields, and each of those is probably declared in a second part as well. I plan to delete the redundant declarations from the extra files rather than rename them. Renaming would leave two copies that could drift apart, and the element triggers route by `AREA_NAME`.

One part is missing the `partial` modifier, which is also an error when other parts use it, so that declaration needs `partial` added. That part also overrides `AreaName` and `ControllerName` with hard-coded strings. I need to check that one part still keeps one override of each, one `AREA_NAME` and one copy of every field I remove here. Otherwise initialisers that use them will fail. The test is a clean build, plus a check that the controllers still report area "Tendering" and controller name "ProcurementContractEdit".